The NIC manager class is hard to read and review. Its two DNS-conflict settings are stored as fields named `v1` and `v2`. The constructor's logging parameter has the same name as the logging field. Local arrays are called `array`, `array2`, `array3` or `weirdNics`. In the redirection-change path, a variable named for the "from" choice ends up holding the new choice before it is passed to the applied event. I want these names to say what the values mean. Behaviour must stay exactly the same, so later work on DNS redirection is less error-prone.

Today the constructor of `AnyConnectNicManager` takes two ints, `v1` and `v2`, and copies them into fields of the same names. Nothing in the class says what they are for. From where they sit among the parameters and how they are used, they are a DNS conflict interval in milliseconds and a DNS conflict threshold. The constructor also takes a parameter called `_logging` and wraps it into the field `this._logging`. This works only because the unqualified name binds to the parameter. A reader has to stop and work out which `_logging` is meant.

The method bodies have the same problem. `BuildActiveNicInfos`, `BuildNicInfos`, `GetActiveNicIds` and the two event-raising blocks all use throwaway names such as `array`, `array2`, `array3` and `weirdNics`. Several of them also copy `array` into `array2` only to loop over the copy. `GetActiveNicIds` even reuses `array` for the second loop. The `out` array from `GetNics` or `GetAllNics` holds the ignored adapters. The filtered result holds the active ones. The names should say that.

The most misleading spot is in the redirection-change code. After the stored choice for the family is updated, the code assigns `GetCurrentRedirectionChoice(af)` back into `fromChoice` and passes it as the new-choice argument of `RedirectionChangeAppliedEvent`, next to `oldChoice`. So a "from" variable carries the "to" value. I will give the new value its own local, `newChoice`, and pass that instead. Before I do, I need to check whether `fromChoice` is read again after that assignment later in the method. If it is, the later reader currently sees the new choice and would now see the original value, which would change behaviour. I expect it is not read again, but I have to confirm it.

I am doing this as a pure rename and a removal of redundant copies. I am not restructuring the loops into LINQ or `foreach`. Keeping the indexed `for` loops and the existing calls means each method does the same work in the same order, and the change stays easy to verify by reading. For the same reason I am leaving the arguments of `FilterForActiveNics` and `NicDetails` untouched, even where they read oddly; changing them would be a behaviour change. The new local names `ignoredNics`, `activeNics` and `nic` are reused across methods on purpose, so the pattern looks the same everywhere. In `BuildActiveNicInfos` I return the result of `BuildNicInfos` directly instead of going through a temporary.

Renaming the constructor parameters to `logging`, `dnsConflictIntervalMillis` and `dnsConflictThreshold` does not affect positional callers. A caller that uses named arguments such as `v1:` would stop compiling, so I need to search for those. I expect none. The fields are private, so renaming them only touches this class. Any later use of `v1` or `v2` inside the class, for example in DNS conflict detection, must be updated with them, or the build will flag it.

Since nothing should change functionally, the tests should pin the current behaviour. `GetActiveNicIds` should return the ids of the active adapters and, separately, the ids of the ignored adapters that are also active. `BuildActiveNicInfos` should report `someNicsWereIgnored` as true only when the ignored array is non-null and non-empty. `RedirectionChangeAppliedEvent` should receive the previous choice and the choice now stored for that address family. A constructor test should also confirm that the interval and threshold values end up wherever they are consumed.